This custom view's code keeps casting its `abs` layout to `AbsoluteLayout`, and the popups and other child views to `View`, every time it adds or removes a child. The casts look redundant: the same method already calls `abs.RaiseChild` without any cast. They make the popup and lost-connection handling hard to read and hint at a type mismatch that probably does not exist. I want these child-management calls written plainly against the fields as they are declared. Behaviour must stay exactly the same: which popups appear, when they disappear, and the lost-connection layer never being added twice.

The view moves several overlays in and out of its root layout `abs`. Right after `InitializeComponent` it detaches `gridCombobox`, `absPopup`, `absPopup_thongbao` and `grid_matketnoi`. Later it adds `absPopup_thongbao` back for the km validation messages, adds `absPopup` for the average-km prompt, and removes `absPopup_thongbao` again in `btnDongY_popup_thongbao_Clicked`. It adds `grid_matketnoi` on a lost connection, guarded by a `Contains` check. Each of these calls casts `abs` to `AbsoluteLayout` and sometimes casts the child to `View`. The `Contains` check and the `abs.RaiseChild(grid_matketnoi)` call already use `grid_matketnoi` directly, and `RaiseChild` uses `abs` uncast. So the fields are probably already typed as an `AbsoluteLayout` and as `View` subtypes, most likely by the XAML-generated field declarations, and the casts add nothing.

My plan is to drop the casts and call `abs.Children.Add`, `Remove` and `Contains` directly with the named elements. I prefer this to pulling the add/remove logic into a helper, because the goal here is only readability. A helper would reshape the control flow around the early returns in the validation branches, and that is more change than the task calls for. Removing a cast either compiles to the same call, fails to compile, or binds to a different member when the cast type hides one, so not every type surprise shows up at build time.

Before relying on that, I still need to confirm the declared types of `abs` and the four overlays. If `abs` were declared as some more general layout type, its `Children` might be a different collection, and the cast would have been selecting the `AbsoluteLayout` one. A quick look at the field declarations will tell me. The child casts to `View` are plain upcasts, so leaving them out cannot change which overload runs, provided the overlays really are `View` subtypes.

No other part of the class needs to change. The `Loading(false)` call, the `RaiseChild` ordering and the early returns all stay as they are. Since the behaviour should be identical, a test only needs to pin down the visible effects. On construction, none of the four overlays is in `abs.Children`. An invalid km entry adds `absPopup_thongbao`, and tapping its confirm button removes it and clears the label. The average-km prompt adds `absPopup` and makes it visible. Repeated connection failures leave exactly one `grid_matketnoi` in the children, raised to the top.